The admin settings controller no longer fits the rest of the solution. The shared static settings and cache holder has been renamed project-wide, but this controller still points at the old name. It also declares itself as a standalone class carrying the Admin area attribute, while the controller is now split across several files. As a result the admin area does not compile. The goal is for the banner, B2C background, VAT and flight settings actions to build again and behave as before: save, refresh the cached portal settings, and redirect to the right tab.

Each save action in this controller follows the same pattern. `SavePortalSettingsBanner`, the B2C background toggle, the VAT save and the flight settings save all write through `PortalSettingsBL` and then reload the cached list with `PortalSettingsBL.FetchAll()`. The banner and flight saves also resolve a `PortalSettings_Lang` row. When `LanguageId` is 0 they fall back to `ST_Language_English_Id`. On success every action sets `TempData["successmsg"]` and redirects to `PortalSettingsDetails` with a tab id, for example "11" for the banner and B2C tab, "13" for VAT and "2" for flights. All of these reads and writes of the cache and the English id go through `STPStaticData`. That name is what breaks the build now that the holder is `OBVATOStaticData` in TalviNex.

The fix for that part is a straight rename at every reference: both English-id fallbacks and each `ST_PORTAL_SETTINGS` reassignment. I also update the comment that explains why the cache reload happens only after both saves succeed, so it names the class readers actually use. The members keep their names, `ST_PORTAL_SETTINGS` and `ST_Language_English_Id`, so the logic stays the same. I considered a local alias or a thin wrapper keeping the old name alive. That would leave two names for one cache and hide future drift, and the other controllers are moving to the new name directly. The one exception is the manual search cache in the flight controller, which is also renamed to `ObvatoManualSearchDetails`. That does not touch this file, but it shows the rename goes beyond the class name in places. I should grep for any other `Stp`-prefixed members before assuming this file is the only leftover.

The second problem is the class declaration. `SettingsController` is now spread across more than one file, just as `FlightController` is. A plain `class` declaration next to `partial` ones will not compile, so this one becomes `public partial class SettingsController : AdminBaseController`. Once the class is partial, `[Area("Admin")]` can appear on only one part. The area attribute does not allow multiples, and repeating it across partial declarations is a duplicate-attribute error. I drop it here on the assumption that another part of `SettingsController` carries it. I still need to confirm that, because if no part does, the actions silently stop routing under the Admin area.

The `using` cleanup goes with this. `MELTAFEN.DBHelpers`, `MELTAFEN.Enumeration`, `MELTAFEN.ContextModel` and `TalviNex.Enumeration` appear to be unused in this part of the class. They are probably stale or pointing at namespaces that have moved. The remaining code needs `MELTAFEN.Models`, the `TalviNex` root and `VALDEDOR` for `PortalSettingsBL`. If any enum from those namespaces is used further down in the file, the compiler will tell me, and I keep that import.

A few behaviours must survive untouched. The English fallback applies only when `LanguageId == 0`, and any other id passes through. The cache is reassigned only after the edits succeed, so an early return or an exception leaves the cached settings as they were. The tab ids and success messages stay the same, since the settings page relies on them to reopen the right tab.

For verification, the first check is that the solution builds with no duplicate-attribute or missing-type errors. After that, a test should post to `SavePortalSettingsBanner` and the VAT save and assert three things. The redirect goes to `PortalSettingsDetails` with tab "11" and "13" respectively. `OBVATOStaticData.ST_PORTAL_SETTINGS` reflects the saved values. A `LanguageId` of 0 loads the English language row. A routing check that the Admin area URLs still reach `SettingsController` guards the attribute move.